The language-switch code is inconsistent. Different UI scripts refer to the same language enum members by different names, such as ChineseState in some places and Luaguega_Chinese or Non in others. The question panel should use the same Chinese and English names the rest of the project is being moved to. Until it does, it will not build against the renamed enum.

The question item reads the language info for its id and switches on Singleton<LuaguegaDate>.Instance.luaguega. For LuaguegaState.ChineseState it takes lang.Chinese, turns 。 into a dot, splits on '.' and puts part 0 in m_QuestionNum and part 1 in m_QuestionDec. It does the same with lang.English for EnglishState. The enum members are being settled on Chinese, English and none, and other scripts are moving to those names. These two case labels would then point at members that no longer exist. I am only renaming the labels. I am not adding aliases or a fallback member, because a second set of names would bring back the drift this cleanup is meant to remove.

The string handling stays as it is. The existing comment notes that text without a dot throws at index 1, and that text after a second dot is lost. Fixing that is a separate job. Any other switch on LuaguegaState in the project still needs a look, including members like none or Non used elsewhere. The check I care about is a build, plus making sure each language still selects its own text.